In MouseLook, the two float fields returned by GetDragAxis are called tempX and tempY, and their doc comments just say "The temp x/y". The names hide what the values are, a drag axis, and make the class harder to read. They should get names that say what they hold.

MouseLook has two private float fields, tempX and tempY, and GetDragAxis packs them into a Vector2. The doc comments only repeat the names, so a reader can't tell the fields hold drag input without finding the accessor. I'm renaming them to dragX and dragY and updating the comments to match. This makes them consistent with GetDragAxis. I'm not adding a new type or changing the accessor's signature, because only the names are unclear.

The fields are private, so outside callers only see GetDragAxis, and that keeps the same name and return type. Still, every place in the class that assigns tempX or tempY has to be updated too. That probably means the input or touch handling further down the file, which I'll search for by name. I also need to check that no method declares a local called dragX or dragY, because that local would shadow the renamed field. The behaviour shouldn't change, so a clean compile plus a check that GetDragAxis still returns the same values during a drag is enough.